The search view model is hard to read because almost every `if` tests a throwaway local such as `flag`, `flag2` or `flag3` that holds the condition on the line above and is never used again. The history handling (loading, inserting and deleting keywords) and the result paging loops are cluttered by this, and the names say nothing about what is being checked. I want these checks to read as plain conditions, so the intent is visible where the decision is made. Behaviour must stay exactly the same: the history contents, the 7-entry cap, paging counts and singleton creation.

Today the class repeatedly writes a condition into a local `bool` and then branches on that local right away. `Instance()` does this for the null check on `_instance`. The history loader does it for a null `SearchRecord`, a null `vSearch`, a non-empty stored setting and, inside the reverse loop, for entries whose `Length <= 0`. `insertRecord` does it for its null checks, for `vSearch.Contains(keyword)` and for the `Count > 6` cap. `DeleteRecord` does it for `Contains`. Every paging loop guards its index against `vPresenterInfo.Count` or `vSubChannelInfo.Count` this way, and the search method does it for `result != null`. None of these locals is read a second time. Their numbered names force the reader to look up a line to find out what is being tested.

The fix is to put each condition directly in its `if`. This is a pure readability change. There is no bug behind it, so the thing to protect is that nothing observable moves. I considered giving each temporary a descriptive name instead. That keeps two lines where one does the job, and the conditions are short enough to name themselves, so inlining is the better choice.

I check each site for evaluation order and side effects. Every condition is evaluated exactly once in both forms, and at the same point, immediately before the branch. `Contains` runs once either way, and the `Count` reads happen at the same loop iteration. The `result != null` check in the async search still runs after the awaited request completes, so `insertRecord(key)` still only records searches that got a response. The paging loops keep their bounds: 15 and 6 on the first pass, 30 and 24 on the second, and `start + 12` and `start + 15` in the increase methods. Each keeps its early `break` when the index reaches the response count.

One guard in `insertRecord` is different: `flag = keyword.Length <= 0` followed by `if (!flag)`. Inlining it means negating the comparison or inverting the branch. That is a small restructuring rather than a straight substitution, so I leave it alone here and keep this pass strictly to the cases where the local only mirrors the condition. The same applies to any surrounding `try` blocks, which stay as they are.

The same pattern appears in the search view's code-behind: the Return-key handler, the delete-record tooltip check, the live-channel click handler and the two scroll-to-bottom handlers. I give those sites the same treatment in this change so the search area reads consistently. Probably other modules, such as the login code, deserve the same cleanup in the same sweep. Anything that reads these locals by name would break, but they are method-local, so nothing outside can depend on them.

A test should lock in that behaviour is unchanged. `Instance()` returns the same object on repeated calls. Loading history from settings drops empty keywords. Inserting an existing keyword moves it to the front rather than duplicating it. Inserting into a full list of 7 still leaves 7 entries. Deleting an unknown keyword leaves both the list and the stored value untouched. The initial result population caps presenters and sub-channels at the loop bounds above, or at the response size if that is smaller. The increase methods append at most 12 sub-channels or 15 presenters per call and stop cleanly at the end of the response.